Saving a region recording goes wrong in several ways. A recording stopped while paused keeps the paused stretch at its end. Stop-and-start recordings are only cut and joined when a config switch is on. With gif output, the gif is written next to the raw recording instead of in the save folder. Outside Zalsavex captures, the returned path is the mp4 that was just deleted. A file name that contains "gif" is mangled. The single-span save never flags files over the size limit. Saves should land in the right place, be trimmed correctly and report the right file.

When a recording is saved, the target path is built from the save folder plus `fileName.Replace("gif", "mp4")`. That replaces every "gif" in the name, not just the extension, so a name containing those letters elsewhere gets changed. `Path.ChangeExtension(fileName, "mp4")` touches only the extension, and it always leaves the target ending in ".mp4". That matters later, because the gif path is made by cutting the last three characters off a path and adding "gif".

The cut-and-join branch only runs when `sr != null && AppConfig.allow_stop_start_recording`, and it only joins when `trimmingTimeStamps.Count != 1`. A recording stopped from the Paused state still has one span, but the file keeps the pause at its end, so it is saved untrimmed. I want the branch to depend only on `sr`, and to cut whenever the count is not one or `stoppedWhilePaused` is set. The stop handler for the Paused state has to set that flag. Dropping the config check means a paused stop is handled the same way whatever the switch says.

The inline joining code writes each span to a temp mp4 with `-ss`/`-t`, deletes the source, writes a concat list and runs a `-c copy` merge. Between steps it spins in empty `while (File.Exists…)` loops. All of that is recorder work. Moving it into a method on the recorder, `sr.JoinSegments(trimmingTimeStamps, outputPath)`, keeps the save code short and takes the busy waits out of this method. The recorder method has to keep the current behaviour: duration is end minus start, the list file sits beside the segments, and the source file is made writable before it is deleted. It should also probably clean up its temp files, which still needs a look.

In both branches the gif path is derived from `sr.Options.OutputPath`. In the join branch that file has already been deleted, and in either branch it is probably not in the save folder. Deriving the gif path from `outputPath` puts the gif in the save folder. The return value is also wrong. The existing comment says the mp4 is deleted whenever Gif output is configured, yet `outputPath = gifPath` only happens for `forZalsavexCapture`. Every other caller gets back a path to a file that no longer exists. Since the deletion does not depend on the caller, the assignment should not depend on it either. I am not changing how `CreateGif` itself is called.

The single-span path returns without updating `FileSizeExceeded`. I want it to OR in `new FileInfo(outputPath).Length.ToMb() > 100` before returning. That check runs after the move or the gif conversion, so it measures the file that is actually returned. Separately, the freehand shape factory passes `drawingColor` and `(int)DrawingThickness`. I want it to use the pencil settings, `pencilColor` and `pencilThickness`, so the freehand stroke matches the pencil tool. The fields it used before are probably meant for other shapes.

Tests should pin down these cases:
- A name like "mygifts.gif" produces "mygifts.mp4".
- A multi-span save and a stopped-while-paused save both produce a trimmed file at `outputPath`.
- With Gif output, the returned path is the gif in the save folder, with and without the Zalsavex flag.
- No deleted path is ever returned.
- A single-span file over 100 MB sets `FileSizeExceeded`.
- A save with the stop/start switch off still trims a paused stop.